The Spire terminal link breaks in three ways. A reply that arrives in pieces is cut short: the first pause in the data ends the read, so the message is incomplete. The sequence number also climbs on every acknowledgement we send, so it drifts away from the number of requests actually made. And when the terminal answers that an operation is not allowed on this target, the serial port is left open. Each reply should be read whole, the number should count requests only, and the port should be released.

Right now Receive blocks on the first byte, waiting up to the read timeout (60 s per the comment) and throwing TimeoutException if nothing comes. After that it keeps reading only while comm.BytesToRead is above zero. If the terminal pauses halfway through a frame, the loop ends, Receive ACKs a fragment and returns it. Send increments SequenceNumber on every write, and Receive's single-byte ACK goes through Send, so each received message pushes the number up once more. On the "Not allowed on this target!" path, the code builds the response and throws without closing comm.

For framing, I'd rather not add a separate reader like the ReceiveUntil(ETX) helper used elsewhere. I'd keep the existing loop and extend its condition. While recvBuf[0] is STX, it keeps reading until the byte two positions back is ETX, meaning ETX and the LRC after it have both arrived. Messages that don't start with STX keep the old "whatever is buffered" behaviour. The recvBuf.Length bound still caps the loop, and a stalled terminal still ends in the ReadByte timeout. One edge I should probably check: a data byte equal to ETX inside the body would end the read early. For the counter, the simplest rule is to increment only when Message.Length is greater than 1, since a single control byte is never a request. I need to update the comments in both places so they stop describing the old behaviour. Closing comm before the throw is a one-line fix. I should still look at whether other throw paths in that method have the same leak.

Tests should cover three things. A frame delivered in two chunks with a gap between them must come back whole, ending at the LRC. A Receive must not change SequenceNumber, while a normal Send must still raise it by one. And the not-allowed path must leave the port closed.